When I load a saved project in the DDP menu editor, menu bar entries for commands with overridden text show the default text instead of the saved override. The command node itself shows the override correctly. Every entry of a loaded project should show its command's overridden text and icon.

The resource item wrapper manager keeps a table, resourceItemWrappers, that maps each wrapper to its item. When a project loads, the wrappers and their overrides are restored first, and LoadMenuDefinition then builds the menu bar entries. Those entries are created after the overrides were applied, so they take the item's default text and never receive the override. I'll add a manager method that goes over every wrapper whose Overridden flag is set and calls UpdateResourceItem again. The load path calls it straight after LoadMenuDefinition, so the new entries pick up the values. Updating an item may touch the wrapper table, so I iterate over a copy of the keys in an ArrayList rather than over the live collection. Wrappers with no override are skipped so that their default values stay as they are.

Closing a project has a related problem: under Mono, removing a node raises no selection event, so the tree views still hold nodes from the closed project. Those selections need clearing, and the buttons need refreshing with EnableDisableAdditionalControls. The tests should check three things: after loading, the Start menu entry shows "Begin", the menu bar holds exactly one entry, and Remove is disabled once the project is closed.